For a device whose data come from the cloud, there is no way to read its hourly records or its event log for a chosen time span. The event-log page only reads from the meter over its live connection, so cloud devices show nothing. Users need these histories from the cloud for a time range. Tests should confirm that records and events come back correctly for a span.

Today, cloud reads through CloudGetData handle LiveData, and the conversion there binds T from the object returned for the requested key. I can reuse that same conversion for Record_Minute, Record_Hour and Record_Day, because they differ only in the label. Events are different. The cloud stores each one together with the time it was sent, so the entry needs its own shape: a Unix-ms ts plus an EventModel value. That is CloudEventLogWithTime. Consumers then project the value out. On the event-log page, ReadEvents should branch on DeviceInfo.DataFromCloud and query the cloud between StartTime and EndTime. Those default to the last day. OnLoad and RefreshCommand should also accept cloud devices, not only IsCanExecute ones. A failed request becomes an empty list, so the page simply shows nothing.

In the tests, the logged-in fake device from the existing fixture serves the data. Reading Record_Hour over the last 10 hours should succeed, give exactly 10 LiveDataModel entries, and have its first two records exactly one hour apart. That pins both the range handling and the type binding for the new record case. Reading Event over the last 2 hours should give a single event, and its EventInt and Description should be 2 and "Configuration changed". That checks that the wrapped value is unpacked correctly. I cast ResultObject to List<T>, which probably matches what the factory returns, though that still needs a look.